Stopping the UDP information packet listener does not actually stop it. StopListen only records a request, and the socket stays open until the next datagram arrives. That datagram is still delivered to handlers after the stop was asked for. On a quiet network the listener may never close, so the port stays bound and a restart cannot work.

A failed receive is also a problem. It leaves the listener claiming to be listening with nothing pending, so StartListen cannot recover it.

StopListen should close the listener right away, and the listener should be restartable after either a stop or a receive error.

Right now StopListen only sets StopFlag when ListeningFlag is true. The receive callback checks that flag after it has handled a packet, and only then closes the client and clears ListeningFlag. So closing depends on a datagram arriving. The finalizer calls StopListen too, so it only gets the same deferred request. When the receive fails, the catch calls OnListenerError and returns. No new BeginReceive is issued, and ListeningFlag stays true, so the listener is left dead but still reporting itself as listening.

I'll make StopListen do the closing itself, under lock(this). It sets StopFlag, unhooks the NetworkAddressChanged handler, closes the client and clears ListeningFlag. Closing the client ends the pending receive, and that makes its callback throw. The catch therefore has to tell an intended stop from a real failure. If StopFlag is set, or if intrAR is not this.myAR (a stale receive from a client that has since been replaced), it just returns. Otherwise it closes the client, clears ListeningFlag and reports the error, so StartListen can open a new socket.

A stop can also come in while a packet is being handled. For that case the tail check and the BeginReceive call go under the same lock. That way they cannot race with StopListen, and no receive is re-armed on a closed client. StartListen has to reset StopFlag to false, or a restart would stop itself at once. The other listener variant needs the same changes, and its comments need updating too.

Tests should check these things:
- StopListen with no traffic frees the port immediately.
- No packet event fires after StopListen returns.
- StartListen succeeds after a stop and after a forced receive error.
- A callback left over from an old client neither closes the new one nor raises an error.